The application ignores the language chosen in the settings. Dates, numbers and localized resources always follow the operating system's culture. Users who pick a language, such as the default German "de-DE", should see the program use that culture from the moment it starts.

Right now Main only enables visual styles and sets compatible text rendering. After that it parses host and port from the arguments. The user-scoped setting LANG_CODE, which defaults to "de-DE", is stored but never applied. Formatting and resource lookup therefore fall back to the machine's culture. I want to set Application.CurrentCulture and Thread.CurrentThread.CurrentUICulture from that setting before any form is built. That way the first windows already pick up the right formatting and localized strings. Setting it per form would miss anything built earlier and would scatter the logic across files.

One edge case is an invalid LANG_CODE. new CultureInfo would then throw at startup. That probably deserves a look, though I keep this step minimal. Persisting the setting reliably is a separate concern, since Mono can write unchanged settings back empty. The Save override on Settings deals with that. A test should check that after startup both cultures match the configured code.